Barcode label printing uses the wrong setting for the printer name. It reads the feedback email address field, so labels either trigger the print dialog for every label or go to a printer named after an email address. Labels should print to the configured ZPL label printer.

Right now BarcodeForm decides how to print each label by checking DashboardForm._feedbackEmailAddress. If that field is empty, it opens a PrintDialog for every single label. Otherwise it passes the field's value to RawPrinterService.SendStringToPrinter as the printer name. The field name has nothing to do with printing. DashboardForm is getting its misleading fields replaced with descriptive ones elsewhere, such as DefaultInvoiceType, CreditLimitAction and SerialDuplicateAction, so this looks like the same kind of mislabelled state. I switch both the empty check and the printer argument to DashboardForm.ZplPrinterName.

The empty-string branch stays as it is, so an unset printer still means a dialog for each label. I should probably confirm that ZplPrinterName is initialised to String.Empty rather than Nothing. VB's "=" treats Nothing as equal to String.Empty, so either way should probably fall into the dialog path. I also need to check that DashboardForm loads this value from the stored settings, and that no other code still reads _feedbackEmailAddress meaning a printer. A test should pin down two things: with ZplPrinterName empty, the dialog is shown; with it set, the raw string goes to that exact printer name.